The data setup and touch-mapping code in DataCenter uses several names that misdescribe what they hold. The app's current version code is stored in a variable called "last" version. The method that builds the chip position matrix has a misspelled name. The cell-size value that touch coordinates are divided by is called "touchFractor". The loaded built-in database asset is called "bind". Please rename these to accurate, correctly spelled names so the startup copy logic and the screen-to-cell conversion read correctly. Behaviour must not change. This matters because the misleading names make it easy to misread the database version check and the touch math.

In the startup path, DataCenter turns Application.version into an integer with VersionNameToVersionCode. It rewrites buildin.db from Resources when the PlayerPrefs entry under BuildInDatabaseKey is missing or smaller than that integer, or when the file does not exist. Only after writing the file does it record the integer. The profile database is copied only when its file is absent. The local holding the version integer is named lastVersionCode, but it is the app's current version, not a previously stored one. The stored one is whatever PlayerPrefs returns. A reader could easily take the comparison backwards. I'll call it appVersionCode. The TextAsset loaded from "database/buildin" is named bindAsset, and I'll make it buildinAsset to match buildinPath and the profileAsset next to it.

The init routine calls InitElementPosiontMatrix, which is a misspelling of "Position". It fills chipPositionMatrix, which has MapHeight + 1 rows. I'll rename it InitElementPositionMatrix. It is private, so inside this class the declaration and the single call site in the setup method are what need to change. Unity won't call it by name the way it calls Start or Update, so the rename shouldn't affect engine callbacks. I still want a quick project-wide search to confirm nothing reaches it by string, for example through Invoke or SendMessage.

The field touchFractor is set in CalculateScaleFactor to Utility.ChipWidthInWorldSpace * scaleFactor. The comment already says it is one cell's size in world units after scaling. AxisToIndexij divides world offsets from mapCenterPoint by it, then adds centerX or centerY and 0.5 before flooring. "Fractor" isn't a word, and "touch" ties the value to input when it is really a geometry measure. I'll rename it scaledChipWidth, since that states exactly what it is: the chip width multiplied by the scale factor. The field is private, so its declaration, the assignment, and the two uses in AxisToIndexij are the sites to change.

I'm keeping this to renames rather than also restructuring the math. One option is to fold the division into a precomputed inverse. Another is to turn the version check into a helper. Either would mix a behaviour-sensitive edit into a change whose whole point is to be safe to review. With pure renames, every expression computes exactly what it did before. That includes the floor-based rounding that sends a touch just left of or below cell 0 to -1, and the rule of writing the version only after the file write.

The edge cases to watch are about naming, not logic. The new names must not collide with existing members. scaleFactor already exists, and scaledChipWidth is distinct from it. appVersionCode must not shadow anything in the enclosing method. The Chinese comments and the English explanatory comments still describe the code accurately afterwards. The comment on the scaled width already says AxisToIndexij divides by it, so it stays valid. Since everything renamed is private or local, no other file should need edits. I'll confirm that with a search for the old identifiers, and also check any serialized references, although private, non-serialized fields aren't persisted by Unity.

Tests should pin down that behaviour is unchanged. AxisToIndexij should return the same indices for a set of screen points: the board center, each edge, and points just outside cell 0 that should give -1. Those results should match across the rename for a given camera and scale. For the database copy, a fresh install with no PlayerPrefs key should write buildin.db and store the current version code. A stored code equal to the current one with the file present should skip the write. A lower stored code should trigger a rewrite.